The game-result screen code stores the played-time breakdown in vaguely named locals (temp, temp_hours, and so on). This makes the hours/minutes/seconds split harder to read at a glance. Give those locals clear, descriptive names without changing what the screen shows.

In GameResult, the played time comes from PlayerPrefs under "PLAYEDTIME" as whole seconds. It lands in temp and is split into temp_hours (integer division by 3600), temp_minutes (the remainder mod 3600, divided by 60) and temp_seconds (the remainder mod 3600, then mod 60). Those values are joined into content_played_time.text. The "temp" prefix suggests scratch values, but these are the real quantities shown to the player. I'll rename them to played_time, hours, minutes and seconds. This fits the other renames I'm making across the project, such as dist_spine to dist_target and velocity2 to velocity.

This is purely a rename. The arithmetic, the PlayerPrefs key and the label string with its spacing all stay exactly as they are. No edge cases change. A negative or missing stored value still produces the same output as before. The names are locals, so nothing outside this method depends on them. A check only needs to confirm that a known second count, say 3725, still shows 1 HRS, 2 MINS and 5 SEC.